The program misbehaves under Mono and on systems without uxtheme. Theming a control fails outright when the uxtheme library cannot be loaded, instead of just leaving the control unthemed. Reading a registry key's subkey or value names also breaks the registry handles that callers still hold on that key under Mono. Both should degrade gracefully, so the app runs off Windows too.

Right now SetWindowTheme is the DllImport declaration for uxtheme's SetWindowTheme. Where that library is absent, as it can be under Mono, every call throws DllNotFoundException back into UI code. I'll rename the import to a private UxThemeSetWindowTheme and keep the public SetWindowTheme name and signature, so callers don't change. The public function wraps the call in a Try. It catches only DllNotFoundException and returns &H80004005 (E_FAIL), which is the same kind of HRESULT failure a caller would get from the real API. I'm not catching everything, because other exceptions would point to real bugs. Callers that ignore the return value stay unthemed and keep working.

GetRegData opens a key through OpenKey, fills sData, and closes k in a Finally. Under Mono, closing that key apparently drops handles its callers still hold on the same key, so later reads fail. The fix is to stop closing it and to note why in the summary. Leaving keys open costs some handle lifetime, and I accept that. The same Mono behaviour affects VReg.CheckValues, where a Found handler may open and close the key mid-loop. That code has to gather every hit before raising any. A test should check that a caller can still read a key after GetRegData runs on it, and that SetWindowTheme returns E_FAIL rather than throwing when uxtheme is missing.